The channel screen opened from the hub's channel button only shows a flat list of channels. The server has several planets, and each planet can have its own number of channels, but the screen cannot show them. It should list one row per planet and, beside that, one row per channel of the selected planet with its fullness. The first planet is selected when the screen opens. Picking a planet must redraw the channel rows for that planet only, with no leftover rows from a planet that had more channels. Picking a channel must still return to the hub.

Today the lobby-select screen fills one grid of EventLobby_ rows, each with a LabelName, a LabelNum driven by a TweenRoll, and a Plane whose Cycle shows how full the channel is. Choosing a row's Button goes back to StateCommunityHall with PreState set to StateLobbySel. The row-making grid, GridMailSel, hardcodes "EventMail_" as the row name. That means it cannot name rows for any other template, so the screen cannot use it for a planet list. It also adds rows but never removes them, which is a problem once a second grid has to be rebuilt.

Rather than write a new grid class, I'll generalise GridMailSel. Rows get named after the template, template.name + "_" + i, and a DestroyChildren method removes every child except index 0, the inactive template. The mail list keeps working because its template is EventMail. The channel screen gets a PanelPlant/GridPlant with an EventPlant template next to the existing PanelLobby/Grid. Clearing and rebuilding is better than only hiding extra rows, because SetGridSort skips rows that already exist by name. If I left them in place, a planet with fewer channels would keep stale rows from the planet before it. The screen code still has to wire planet buttons to clear and refill the lobby grid, and the test server needs to accept a planet list and per-planet channel counts.

The edge cases are a planet with fewer channels than the one shown before, and switching back to a larger planet. DestroyImmediate must run from the last child down to index 1 so that indices stay valid and the template survives.

The test starts the server with four planets, Orchid, Tulip, Lotus and Daisy, with channel counts 9, 9, 9 and 4. It waits until row 8 reads "Channel 9" and checks that planet row 3 reads "Daisy". It keeps the existing fullness checks. It taps Daisy, expects row 3's TweenRoll to target 4, and expects no EventLobby_4 to exist. It then taps planet 1 and expects row 8 back with a target of 9. Finally it taps that channel and checks the return to the hub.